The dialog still uses the old member names for the sort direction, the currency sort key and the intraday download resolution. It needs to follow the shared naming used across the project, so it builds and creates intraday tasks the downloader treats correctly.

Right now the dialog loads markets sorted by name with EntityOrder.ASCENDING and currencies sorted by CurrencyEntity.OrderBy.EXTENDED_NAME. When it builds intraday downloader tasks it passes DownloadResolution.INTRADAY. Elsewhere in the project these enums are being brought under one shorter set of names: ASC/DESC for order, NAME for the currency key, and EXACT_TIME/DAILY for resolution. The downloader's five-day skip keys off EXACT_TIME and its choice of DownloadType.TIME off any resolution other than DAILY, so the tasks this dialog creates have to carry that value to be handled as intraday.

I switch each reference to its counterpart and keep the surrounding calls unchanged, including the -1 limit and null filters. The currency list is now sorted by NAME instead of the extended name, so the order in the currency picker may change. That needs a quick check against how the combo displays entries. A test should confirm that a task created for intraday reports EXACT_TIME and that both lists still come back in ascending order.